In BluetoothBridge, the local async helpers that write and read a GATT characteristic are named `sw` and `sz`. Those names say nothing about what the helpers do. In the characteristics-listing code, the array of converted characteristics is named `servicesArray`, which suggests it holds services. This makes the bridge harder to read and review, and it invites mistakes when someone edits it. I want these names to describe what each helper or value actually does, with no change in behaviour.

The write path declares a local async function `sw` and hands it to `ExecuteTask(func, sw)`. It fetches characteristics via `btState.Service.GetCharacteristicsForUuidAsync(characteristicId)` and returns a callback that builds a CefV8Value object. The read path does the same with `sz(CancellationToken ct)` and `ExecuteTask(second, sz)`, and its callback can return `CefV8Value.CreateNull()`. The names `sw` and `sz` are unclear and give no hint which one writes and which one reads. In the characteristics-listing lambda, `servicesArray` holds the result of `service.GetAllCharacteristics()` mapped through `CharacteristicsToV8Value`. So the name describes the wrong kind of object.

I'll rename the helpers to `WriteValue` and `ReadValue`, PascalCase to match C# local-function style, and rename the array to `characteristicValues`. Because these are local functions and a local variable, each rename only reaches its own enclosing scope. That means the `ExecuteTask` calls and the three uses of the array (the `CreateArray` length, the loop bound and the `SetValue` indexing) must be updated in the same edit. I'll keep the signatures as they are, including the CancellationToken parameter on the read helper, so the `ExecuteTask` overloads still resolve the same way. I'll leave the other local names such as `func` and `second` alone for now to keep the change narrow, though they could get the same treatment later.

Since this is a pure rename, no runtime behaviour should change. Building the project confirms that nothing else refers to the old names. Existing tests covering characteristic read, write and listing should pass unchanged. A test that pins the array length and element order produced by the listing would guard the loop after the rename.